The user calculation step has two problems. It gives the final calculation command a reply buffer of the wrong length unless that command's packet happens to be 9 bytes long, so results of other sizes are read wrongly. Cancelling its settings dialog also still overwrites the step's hint. The reply should match the calculation's data size, and cancel should leave both code and hint unchanged.

Today the run loop gives every command a 4-byte reply buffer. The only exception is the last command: when its packet has exactly 9 bytes, the buffer becomes 5 bytes. That ties the expected reply length to the packet length. The calculation's reply is really 3 bytes plus the data size, and that size is held at byte 8 of the packet. So I'll size the last command's buffer as 3 + packet[8], and do it whenever it is the last command. That is better than adding more packet-length cases, because it follows the byte that actually states the size. As I read it, this relies on the final packet having at least 9 bytes. The commands before it keep the 4-byte reply.

In ShowDialog, ProgramCode is replaced only on OK, but Hint is copied from the dialog after the if, so a cancel still changes it. I'll move the Hint assignment inside the OK branch, the same way CompareADCV and CalibrateAD now do it. The method still returns OK either way. A test should check that a cancelled dialog keeps the old hint, and that the last command's reply buffer equals 3 plus packet[8].